In the table copy routine that puts the table's text on the clipboard, the local list that gathers each row's cell texts has the unclear name `stroks`. Give it a name that says what it holds, so the code reads clearly. How the copy behaves must not change.

The copy handler walks `tableLayoutPanel1` row by row and column by column. For each cell it takes the text of the control at that position, turns "\r\n" into a space, and adds it to a list. Cell (0,0) holds btnCopy, so that cell gets an empty string. Each row's list is then joined with tabs and appended as one line of the clipboard text. The list's name, `stroks`, is unclear and says nothing about what it holds, which makes the loop harder to follow than it needs to be. `cells` fits, because every entry is one cell of the current row.

This is a pure rename of a local variable. I change the declaration and the three places that use it, and nothing else. The empty string for (0,0), the `?.Replace` behaviour and the tab/newline layout all stay exactly as they are. Because the variable is local to this method, nothing else in the project can depend on it. A test that copies a known table and compares the clipboard text should pass unchanged.